A coroutine whose final step destroys its own GameObject with DestroyImmediate should simply finish. Right now the test engine loop does not handle the owner vanishing mid-step, which breaks game code that tidies itself away at the end of a coroutine.

My guess is that the engine loop resumes a coroutine, calls MoveNext, and then touches the owning behaviour again to reschedule or remove the routine. If that step has just run DestroyImmediate on the owner's GameObject, the behaviour is gone, and that follow-up work probably fails or complains. The stepping code still needs a look. The fix belongs there: check whether the owner is still alive after each step, and drop the routine quietly if it is not. Adding a guard to each game script that destroys itself would be the wrong place for it.

The test should pin down the exact case. Start a coroutine that yields once and then destroys its own object immediately, run two frames, and assert that the component compares equal to null under Unity's overloaded equality. If the loop throws, the test fails, so "ends quietly" is covered. The test needs a nested MonoBehaviour and the System.Collections import for IEnumerator.